When a character brushes through a bush, the leaf particle burst is oriented from the bush's own position rather than from the character that hit it, so the leaves spray the wrong way. The burst should face according to where the character is, so the effect reads as the character pushing through the foliage.

In BushCollision, after the emission timer resets to EmissionRate, SpawnLeafParticles gets hit.point and hit.transform.position. For a controller collision hit, hit.transform is probably the collider that was struck, which is the bush itself. So the second argument, which likely sets the spawn direction, is the bush centre and has nothing to do with where the character came from. Using hit.controller.transform.position passes the character's position, and the spawn point, timer logic and throttling stay the same. I keep the fix at the call site rather than changing SpawnLeafParticles' signature, since the helper is already given a reference position and only the wrong one was being passed.

The existing test only records Time.time and position in the Spy's Awake. It checks 8 to 10 spawns over 60 frames of 0.02s, each at (0,1,1) and spaced more than 0.0999s apart. I'll add transform.forward to the logged tuple and assert its z component is below -0.99 for every spawn, so the orientation toward the character is pinned down in that scene setup.